While an enemy is in its outer idle state, a time scale factor other than 1 from the animator slows or speeds up enemies, but when the factor goes back to 1 the enemy time scale stays at the old value until the state is exited. Enemy time should return to normal as soon as the animator factor returns to 1.

In the update path of OuterIdle, after UpdateDamageIdleState, I read GlobalTimeScaleFactor from the animator. Whenever it differs from 1f I call Timer.SetEnemyTimeScale with it. When it is exactly 1f nothing happens, so a scale set on an earlier frame sticks. The existing comment says OnExit restores 1, so the stale value only clears on leaving the state. That is the bug: an animation curve that dips and then recovers inside the idle state leaves enemies slowed.

I don't want to call SetEnemyTimeScale(1f) on every frame where the factor is 1. That would probably override a time scale some other system has set while this idle state is running. So I track whether this state pushed a value, in a bool reset to false in OnEnter. I set it when I push a non-1 factor. When the factor is back at 1 and the flag is set, I reset the scale to 1f once and clear the flag. OnExit keeps its reset. I'll update the comment to match. A test should drive the factor through 1, then 0.5, then 1 within one stay. It should check that the enemy time scale is restored on the frame the factor returns to 1. It should also check that frames at 1 with no earlier push never touch the timer.